Material lookups for inset extruders match on the extruder memento (ExtruderPM), while the rest of the settings code is moving to pair extruders and materials by extruder index. The inset plastic/fiber material should be resolved by index, like the others, so pairing stays consistent.

Right now the constructor finds the ExtrudersPFMaterials entry by comparing x.ExtruderPM with the extruder passed in. It does this twice, once for MaterialP and once for MaterialF. Because both lookups use the same predicate, they return the same entry or both return null. The inset, support and brim calculated settings elsewhere are switching to match on the pair's Index against the extruder's ExtruderIndex. Keeping a reference comparison here would leave this one class on a different pairing rule. It would also break if the memento is no longer the key. So I change both predicates to x.Index == extruder.ExtruderIndex and keep FirstOrDefault, which tolerates duplicate entries.

If no entry has that index, _material and _materialFiber become null, just as before. The early returns and the height assignments stay as they are. The comment about both lookups sharing a key still holds. A test should check that the material paired with a given ExtruderIndex is picked. It should also check that a missing index leaves both materials null.